Two fade problems need fixing in the engine. First, a scene that fades out but does not fade in comes back covered when it is activated again: the fade-out from its previous run is still applied, so the scene runs but stays hidden behind the old fade. Second, particle transparency does not follow the start, middle and end values it is given. Slow fades never move, because small per-update steps are lost. Fades that should fall from start to middle, or rise from middle to end, go the wrong way. Particle effects should blend as configured, and reused scenes should show cleanly.

In the scene's activation, when `_FadesIn` is false the code calls `CompleteActivation()` and returns. It never touches `_AlphaLevel`. A scene built to fade out only therefore keeps whatever level its last fade-out reached, probably fully opaque, and that overlay covers it once it is `Running` again. I could reset the level when the fade-out finishes. But that path may still be drawing its final frame, so I reset `_AlphaLevel` to 0 in the no-fade-in branch, just before completing activation. That keeps the fix in one place and leaves scenes that do fade in to start their fade as before. The test builds a small scene subclass that fades out but not in, and activates and deactivates it. It updates it 16 times and checks that the status is `Exited`, activates it again, and checks that it is `Running` with `_AlphaLevel` read back as 0.

The particle has two faults. `Update` adds `_AlphaStep` to `Fade.A` and casts the sum back to a byte on every update. Any step below 1 is truncated away, so a fade from 0 to 25 over 50 updates stays at 0. I will keep a float `_Alpha` that accumulates and clamps, seed it in `Activate` from the start value, and derive `Fade.A` from it. Also, `CalculateAlphaStep` takes `Math.Abs` of the difference and then forces the sign: positive for the first leg, negative for the fade-out leg. A start above the middle therefore rises, and an end above the middle falls. Signed differences, middle minus start and end minus middle, fix both.

The test should cover a slow rise that reaches 25 after 50 updates, and a fall from 225 to 25 at the same point. After 49 more updates the second particle should rise toward 125 and read 123. That probably depends on the step being recalculated at the halfway update.